Several game tests repeat the same inline loop that steps frames until the run scene's role has started running and the game is not paused. This makes them noisy and easy to get out of sync. Tests should be able to wait for the run to begin in one readable step.

Right now the play helper in this file clicks through the main UI and the level select. It then steps frames one at a time, for up to 2000 iterations. It stops once RoleController.Instance exists, isStartRun is true, and GameInfo.Instance.IsPause is false. Other tests copy that exact condition after reaching the run by other routes: the new-role guide, the endless glory shop, and the find-gem mode. If one copy drifts, for example a different bound or a missing pause check, the tests wait differently without anyone noticing.

I'll pull the loop out into a public static method on Play, UntilTheRoleRuns, with a doc comment. The level-entry helper will call it, and the other tests will call Play.UntilTheRoleRuns() instead of their inline copies. I'm not folding the clicks into it, because each caller reaches the run through different UI. The loop's bound and condition stay exactly as they are, so the tests that use it should behave the same. Like today, the wait still gives up quietly after 2000 frames. The callers' following assertions, such as the CurRoleId checks, are what catch a run that never started. While I'm in there, the 2.45 s wait in the boss-drop test gets a comment explaining why that value was chosen.